The configuration form tests keep two shared fields, Folder and ProgramBase. Both hold exactly the same value, the application domain's base directory. Readers have to wonder why two names exist and whether they differ. The comment explaining how the program builds its file names sits on ProgramBase, so it is hard to link to the Folder used elsewhere. I want one base path in the test class, with that explanation attached to it. Behaviour should not change: the Aloha batch file and the Dinerware Web.Config still land where the program looks.

Right now the test class declares Folder and ProgramBase, and both are set from AppDomain.CurrentDomain.BaseDirectory. ProgramBase has a comment saying the program names its files as the base directory plus a name. Under the test runner that base lacks the final separator, so the tests build their paths the same way to put files where the program looks. The Aloha save test uses ProgramBase for AlohaOrderOnline.bat, and the Dinerware test uses it for DinerwareService/Web.Config. Other tests use Folder. Since the two values are identical, the split adds nothing and only suggests a difference that isn't there.

I'm keeping Folder because other tests already use it. ProgramBase goes away, and its two uses switch to Folder. The explanation moves onto Folder and is reworded so it still warns that the concatenation matches the program's own and does not use Path.Combine. If someone "fixes" that to Path.Combine, the files could end up somewhere other than where the program looks, since the base lacks the final separator. That warning is the real point of the comment.

No other code needs to change. I should still search the rest of the class for any remaining ProgramBase reference so it keeps compiling. The tests themselves pin the behaviour. The Aloha test should still find its batch file rewritten and get the "Changes saved to" message. The Dinerware test should still create and read Web.Config at the same concatenated path as before.